Mapping a protocol meeting that has no events into the domain model fails today, because the mapper always reads the first entry of MeetingEventsList. Such meetings should map cleanly with no last event, and everything downstream that reads the last event should tolerate its absence.

The AutoMapper profile maps InternalLastEvent from src.MeetingEventsList[0] unconditionally. A meeting with an empty event list makes that indexer throw, so the whole map fails. The simplest fix in the mapper is a count check that yields null when the list is empty. I prefer that to skipping such meetings or inventing a placeholder event, since "no last event" is honest and the domain model can represent it as null.

That null then flows outward, so the consumers that assumed a non-null last event have to change as well. Meeting.update must ignore a null argument and accept a new event when InternalLastEvent is null. The UI wrapper should build a UIMeetingEvent only when m_meeting.LastEvent exists. The template selector should fall back to "Default". LoadMeetings should send a default timestamp instead of dereferencing. A test should map a meeting that has only an id and assert that LastEvent is null.